After the WebView2 runtime installer is started with elevation, the code waits for it to finish by looping on one-second timed waits inside a background task, with an empty loop body. This is needless polling. I want the wait expressed plainly, with the same behaviour: the task ends only when the installer exits, and then its exit code is checked.

Right now the code launches the installer at installerPath with "/install" and the runas verb. It then runs a do/while on a worker thread. Each pass calls proecess.WaitForExit(1000), and the loop keeps going while that call returns false. The loop body does nothing, so the thread simply waits until the process has exited, one second at a time. The parameterless WaitForExit() blocks until exit in a single call and gives the same result without the repeated wakeups. It also reads as what it means.

I'm keeping the Task.Run wrapper so the awaiting caller is still not blocked. I'm not switching to the Exited event or a TaskCompletionSource. That would need EnableRaisingEvents and more setup for no gain here. The exit-code check and ClearLinkSource that follow stay as they are.

One edge case: Process.Start can return null, and the old loop had the same exposure, so I'm not changing that. The odd spelling "proecess" is unclear, but renaming it is out of scope. A test should confirm that the await completes only after the installer process exits and that ExitCode 0 still leads to ClearLinkSource.